In the device toolbox, every device is shown as its name followed by its product type. When a device's name is just its product name, the entry repeats the same text twice. Such devices should be shown by their name alone, and named devices should keep the name-plus-type form.

CreateViewModel looks up the product name through IDescriptionManager and falls back to device.DeviceType. It then always builds the DeviceDisplayInfo with DeviceDisplayMode.J, which means name followed by product type. A device whose DisplayName equals its product name therefore shows the same text twice. The display-mode enum is gaining a Name member, described as "by its name alone, which is its product name". The documentation of N is being rewritten to mean a program-given name followed by the type. So the fix is to pick Name when device.DisplayName equals productName and keep J otherwise.

I am not reusing N, because its new meaning still shows the type. The comparison uses plain string equality, so a difference only in letter case still gets J. When there is no description, productName is DeviceType, and a device named after its type also collapses. Online and offline devices share this info, so both behave the same. A test should pin down that a device named after its product gets Name and a renamed one gets J. Whatever renders DeviceDisplayInfo probably still needs a look to make sure it handles Name.